Cleanup: the rating-penalty branch in MicSpotCardObject and SkitCardObject uses vague temporaries (tempMod, tempsum) that hide what the math does. Unused SegmentObject lookups also sit at the top of several CheckCardCompatibility overrides. Both should read clearly, with no change in behaviour.

When a rolled rating exceeds the wrestler's current stat (micCurrent for mic spots, popCurrent for skits), the code computes the excess, stores stat minus one minus a third of that excess in tempsum, then assigns tempsum to ratings[x]. The intermediate tempsum adds nothing. The name tempMod hides that the value is the overshoot. I'll rename it overRoll and assign the final expression straight to ratings[x]. Both classes get the same edit so they stay parallel. I'm not extracting a shared helper because the two differ in which stat they read, and the surrounding code repeats this pattern inline anyway.

Integer division and evaluation order must stay identical. overRoll / 3 still truncates, and the subtraction order is unchanged, so results match bit for bit. The ratings[x] <= stat branch and the wrestlerRatings assignment are untouched.

Separately, the MatchSegmentSetup, SkitSegmentSetup, MicSpotSegmentSetup and TagMatchSegmentSetup overrides of CheckCardCompatibility each fetch the current SegmentObject from GamePlaySession.instance.myShows and never use it. I'll drop those locals.

A test should feed ratings above the stat, for example excesses of 1, 3 and 4, and confirm the same outputs as before.